When the host program calls a part's class directly, Quatero.Basis.App has no Access application unless the part's own init method set it. Classes without an init of their own then fail when they use it. They should work as they do inside the Access front end.

The host loads the class named on the command line. It invokes any init-like method, passing the connection string to string parameters and the Access application (or the default value) to the others. It then calls the requested method by name through CallByName. In the front end, the first part's Init hands the Access application to Quatero.Basis.App.AccessApplication, and later classes rely on that shared property. In the host, nothing sets it when the loaded class has no such init, so it stays Nothing. I could require every class to get an init, but that duplicates work that really belongs to the base.

Instead, after the init loop and before CallByName, I resolve Quatero.Basis.App by name with Type.GetType and set AccessApplication only if it is still Nothing. That way a value an init already set is not overwritten. If the assembly can't be found, GetType returns Nothing and I skip the step. A test should cover two cases: a class with no init sees the Access application, and a class whose init sets it keeps its own value.